Several connection behaviours are wrong. Reading table lists, columns, primary keys or foreign keys closes the database connection and leaves it closed, even if the caller had it open, possibly mid-transaction. After a remote query the row limit carries over to the next one. Closing a remote connection does not mark it closed. When a column is altered to NOT NULL, the check misses upper-case "NOT NULL", and a default written without parentheses, such as "default 5" or "default 'abc'", throws instead of filling existing rows. All of these should just work.

The four schema readers (the table list, Columns, Primary_Keys and ForeignKeys) all start with IntCon.Close() followed by IntCon.Open(), and end with IntCon.Close(). A comment even says the connection is left closed after a schema call whatever its state before. That is the core problem. A caller that holds an open connection, possibly with an active transaction or other pending work, gets it silently closed under it just by asking for metadata. The fix is to record whether the connection was open, open it only if it was closed, and close it at the end only in that case. I take "open" to mean any state other than ConnectionState.Closed, so a connection that is connecting or in another non-closed state is not touched. I keep the same pattern in all four methods and rewrite the comment in the table-list method to match.

I could instead always reopen and then restore the previous state. But closing even briefly is what breaks the caller's transaction, so leaving an open connection alone is the only approach that actually preserves it.

On the remote path, OpenRS passes MaxRows to RemoteWS.OpenRS and populates from the first table, but leaves MaxRows at whatever it was. The limit then probably carries into the next query, which is surprising for callers who set it per query. Resetting MaxRows to 0 after the remote call makes it a one-shot limit there. The local branch probably handles this elsewhere, which still needs a look to confirm the two paths agree. Close(bool) on the remote path calls RemoteWS.Close() and returns without clearing RemoteWS_IsOpen, so anything checking that flag still thinks the remote link is up. Setting it to false right after the close fixes that.

In the column-alter code, the test for a column going from nullable to NOT NULL searches fullsql and OldFldFullSql for lower-case "not null" as written. A definition in upper case is missed, so the COALESCE fill is skipped and the copy into the new table can fail on existing nulls. Lower-casing both strings before the search fixes it. ExtractSqlFieldDefault already lower-cases its input. I leave the "> 0" comparison as it is, since a field definition starts with the column name.

ExtractSqlFieldDefault takes the text after "default" and assumes it is parenthesised. With "default 5", IndexOf(")") is -1 and Substring throws, as the doc comment admits. I branch on the form. If the trimmed text starts with '(', I keep the existing extraction. If it starts with a quote, I take up to and including the next quote, so "'abc'" stays a valid literal. Otherwise, if there is a space, I take up to it, and if there is none, the rest of the text is the value as it stands. Requiring the parenthesis at position 0, not anywhere, also stops a quoted default that contains a parenthesis from being mangled. The doc comment needs updating to describe the new forms.

Tests should cover several cases. Each schema call on an open connection must leave it open, with a transaction still usable. On a closed connection it must leave it closed. A remote query must be followed by MaxRows being 0, and RemoteWS_IsOpen must be false after Close. Altering to upper-case "NOT NULL" must trigger the COALESCE fill. Defaults of "(5)", "5 not null", "5" at the end of the text, and "'abc'" must give "5", "5", "5" and "'abc'". A quoted default with no closing quote will come out as an empty string, and a test should record that case.